The test helper that finds the repository root starts from the test binary's output folder and walks upward until it hits a folder containing "stubs". This breaks when the tests run from a location outside the source tree. Tests should find the root reliably wherever the binaries are placed.

Right now the root property takes AppDomain.CurrentDomain.BaseDirectory and repeatedly trims to the parent directory until a "stubs" subfolder appears. If the output directory is not under the source tree, the loop never finds one. Path.GetDirectoryName eventually returns null at the filesystem root, so the next Path.Combine throws, or the loop misbehaves in some other way. Trimming only '/' also makes the walk platform-dependent. Probing the filesystem is the weak point.

I'll have the build record the root instead. I'll read an AssemblyMetadataAttribute with the key "Radice" from the assembly that holds Dispositivo, using First with a key match. That needs System.Linq and System.Reflection. The project file still needs a look: it must emit that metadata item with the source root, and I assume that is set up there. If the attribute is missing, First throws. That is an acceptable, loud failure. A test should check that the returned path exists and contains "stubs".